The game no longer builds against the newer XNA framework. The cube's vertex setup depends on XNA 3.x APIs that have since been removed, and the same goes for the custom vertex formats elsewhere. The cube geometry setup needs to compile and render the same as before under the new framework.

Right now the cube's vertex declaration is built by passing the graphics device and VertexPositionColor.VertexElements to a VertexDeclaration constructor. The vertex buffer is sized in bytes, as cubeVertices.Length times VertexPositionColor.SizeInBytes. In the newer framework that constructor, VertexElements and SizeInBytes are all gone. Vertex types now expose a ready-made VertexDeclaration, and VertexBuffer takes a declaration plus a vertex count instead of a byte size. I'll assign VertexPositionColor.VertexDeclaration to cubeVertexDec and pass it to the buffer with cubeVertices.Length. I could build a new declaration by hand from the elements, but the built-in one already describes this type exactly, so that adds nothing.

The SetData call and the int-typed index buffer stay as they are. Any code that later binds cubeVertexDec on the device probably needs another look, because that step also changed in the newer framework. The hand-written VertexElement arrays elsewhere drop their stream and VertexElementMethod arguments in the same migration. A check should confirm that the cube still draws all of its indexed faces with the right colours.